Three things in the palette and gradient tools look wrong to users. First, when a palette is opened from a file or has just been made, the palette viewer's list of palettes does not show it, because it was not one of the palettes the list offered before. Second, opening a palette file from the main window should put it in the Palettes pane, the way 026 does. Third, the gradient editor shows unset settings as blank or wrong values, not the linear 90-degree gradient that is actually drawn, and a colour stop's position field does not show its number.

The palette viewer has a combo box in one of its tool strips that lists palettes, and its text is refreshed when CommandRouter.UpdateUI runs over the strip's owner. Today that list seems to be filled only from the palettes it already knows. A palette opened through PaletteViewer.Open from some other folder is probably not among them, so the box cannot select it and shows nothing useful. I want the refresh to show the open palette's name whether or not it was in the known set, and likely to add it to the items. The test opens a palette written by WritePalette in a fresh folder, runs UpdateUI, and expects the box text to be "Test". That value probably comes from the name the helper writes into the file, and I need to check that before relying on it. UpdateUI also runs once before the open, so the test covers the list going stale, not only a first fill.

For the main window I plan to build a small MdiEditor subclass that adds a PaletteController to ResponderControllers, the same way a real host would. After Init and Run, calling Palettes.Open on a two-colour palette should leave a pane called "PaletteViewer" in PaneDock. That pane's view should be a PaletteViewer whose PaletteView holds the names A and B, which the test checks through the existing Names helper. The likely fault is that the controller opens the palette somewhere other than the pane, or opens it before the pane exists. The fix belongs in the controller, which should find or create the pane and send the palette to it. I would rather not special-case the palette file type in the host.

The gradient editor reads attributes off the gradient element. The sample file sets BackgroundType, GradientBlend and GradientColors but no angle. The angle control, sync_attribute_GradientAngle, should then show 90, which is what the drawing uses when the attribute is missing, instead of 0 or a blank value. The right fix is probably for the page to fill the missing attributes with the defaults the renderer uses, so that the display and the drawing cannot disagree. The test only reads the page, so I must keep the defaults out of the file unless the user changes something. That still needs a check when saving.

The stop position field, mColorPositionField, contains a single NumericUpDown. Under some layouts that control probably ends up zero width, perhaps on Mono, so the stop's number is hidden. The test asserts that its width is greater than 0. That is weak but does not depend on the platform, and it catches the collapsed case.

Each test makes its folder with NewFolder and deletes it in a finally block, like the tests already in the file. To find the combo box, I need a recursive Strips helper that walks every child control and yields each ToolStrip it finds.